The local variable names in this page's code are hard to read and mislead maintainers. There are typo-like names such as `resultsObsert` and `bookmar`, opaque ones such as `jocishield`, `Reltadooru` and `RELOAD_Reultadooru`, and a local called `Global_bookmarksListSort` whose prefix suggests shared state. Anyone reading the reload, search and heart-toggle paths has to guess what each collection holds. I want these locals renamed so each one says what it contains. Chrome/Edge loading, sorting, searching and heart display must behave exactly as before.

Right now the same ideas appear under confusing names all through the page. The startup code, `ReloadButton_Click`, `SearchButton_Click` and the heart-list method each build a collection from `ReloadChrome`, `ReloadEdge` or `CollectHeart` and call it `resultsObsert`. The reload helpers sort a distinct copy of `Global_bookmarksChrome` or `Global_bookmarksEdge` into `Global_bookmarksListSort`. They then loop with a variable named `bookmar` to set `HeartImage` to `Red_Heart_Image` or `White_Heart_Image` according to `Heart == 1`. The JSON walk parses each child token into `jocishield`. The heart-toggle handler collects into `RELOAD_Reultadooru`.

None of these names describe the data. `Global_bookmarksListSort` is a method-local list, yet its prefix matches the real shared fields `Global_bookmarksChrome` and `Global_bookmarksEdge`. A reader could easily think it is one of them. That is the real problem here: nothing is broken at runtime, but the names invite wrong assumptions when someone changes the loading or heart logic.

I am keeping this to a rename of locals only. `loadedBookmarks` replaces `resultsObsert` everywhere it means "what the browser reload returned". `sortedBookmarks` replaces the sorted local, and `bookmark` replaces `bookmar` in every loop. `searchedBookmarks` replaces `resultsObsertSearched` in `検索データ代入`, and `childObject` replaces `jocishield`. `updatedBookmarks` replaces `RELOAD_Reultadooru`. `hearts` replaces `Reltadooru`, since it holds what `CollectHeart` returns.

I deliberately leave alone the Japanese method names such as `再帰解析`, `検索データ代入` and `ハートの反映`, the fields, and the search array `検索データ`. Those are members and may be referenced from XAML or other code. Renaming them would widen the change beyond a readability pass. Because only locals change, nothing outside this file should need to follow.

The main risk is a name collision. In each method I need to confirm the new names do not shadow or clash with an existing field or another local. This matters most for `loadedBookmarks`, `sortedBookmarks` and `hearts`, and I still need to check the class members for these. The heart-toggle handler already iterates `newitems` with a loop variable called `bookmark`. `updatedBookmarks` sits beside it without conflict. In `検索データ代入` the parameter is called `resultList` and the filtered list is `引っ掛かり`, so `bookmark` and `searchedBookmarks` are free there. The sort lambdas use `a` and `b` and are untouched. I also keep the existing comments intact, since they document real behaviour. These include the culture-sensitive `string.Compare` note, the note that parse failures return an empty collection, and the one saying `ItemsSource` is immediately replaced by what `ハートの反映` builds.

There is no behaviour to pin down beyond "unchanged", so the project must compile cleanly. A check should confirm the following still hold:
- Startup loads Chrome regardless of the toggle.
- Reload and search pick Chrome or Edge by `EdgeToggleSwitch.IsOn`.
- An empty search box shows everything.
- Multi-word searches still narrow by lowercase name containment.
- Heart images still follow `Heart == 1`.
- The heart list still shows the stored favourites for the current browser.

A test comparing the loaded and filtered collections before and after the rename, for the same bookmark file, would capture this well.